The user management "edit user" dialog's view model no longer builds against the current authentication and logging libraries. The authentication model and services have moved to a new namespace. The password-policy value that allows an empty password has a different name, and the log category for administrator actions has been renamed. The dialog needs to compile and behave as before: an empty initial password is accepted only under the no-password policy. Administrator changes (create, activate or deactivate, role assignment, forced password expiry) must still be logged, in the audit-trail category, so auditing is not lost.

Today the edit-user view model imports its user and role model and its services from the GalteLin namespaces. The same libraries are now under MitavikAuth, and the sibling ChangePasswordViewModel is being moved to Ralsatra.MitavikAuth.Model and Ralsatra.MitavikAuth.Services. Because this file sits inside the Ralsatra namespace, the short MitavikAuth.Model and MitavikAuth.Services forms should resolve the same way the old GalteLin forms did. That is still worth a build check.

The log calls are the part that matters most for behaviour. Every administrator action here writes a RalsatraMessage through GetLogger().Log at Verbose level with RalsatraLogCategory.LoggedChange. That covers forcing password expiration, assigning and unassigning roles, creating a user, and activating or deactivating a profile. The logging enums are being reworked across the presentation layer: elsewhere, Debug becomes Verbose, Info becomes Information, and Controller and View become Presentation. For these entries the category that carries administrator changes is AuditTrail. I keep the Verbose level and the message keys exactly as they are and change only the category, so the records still say who changed what for which user. A broader category such as Presentation would compile, but it would drop these entries out of whatever collects audit records.

The password check sits in two places. One is the AddError path guarded by IsPasswordValidationNeeded(). The other is the self-validation method that adds a ValidationResult on "NewPassword" with Validation_InitialPass_msg. Both compare the configured PasswordPolicyType against Open, and that member is now NoPassword. ChangePasswordViewModel already compares against PasswordPolicyType.NoPassword for the same rule, where empty new and confirmation passwords are allowed. So this is a rename with the same meaning, not a new policy. I replace it in both spots so the two checks cannot drift apart. If only one were updated, the dialog would disagree with itself about whether an empty password is allowed.

I am also making the class partial, matching ChangePasswordViewModel and FileDialogViewModel. That lets another part of the class be declared in a separate file. What will contribute that part still needs a look. On its own the modifier changes nothing at runtime, but any other declaration of EditUserViewModel that names a base class must name the same one, and attributes such as HasSelfValidation are combined across all parts.

Other places in this file may still use old enum members or namespaces. The compiler will find them, and I should fix them the same way rather than add aliases back to the old names. Resource references such as MessageKeys and LogMessages.MessageKeys probably still resolve here. ChangePasswordViewModel needed a Resources. prefix for ErrorMessages, though, so I will watch for a similar ambiguity.

Tests should pin down two things. First, with the security configuration resolving to NoPassword, an empty NewPassword produces no Validation_InitialPass_msg error from either validation path. With any other policy it produces exactly that error against NewPassword, provided IsPasswordValidationNeeded() is true for the AddError path. Second, with a fake logger, each administrator action logs at Verbose with the AuditTrail category: creating a user with roles, activating and deactivating, unassigning roles, and forcing password expiration. The message keys and arguments stay unchanged: current user name, target user name, and the role list where present.